The `Kit` field that holds the display label for alternative kits is called `AltN`, which says nothing about what it contains and sits right next to `AltNum`, so the two are easy to confuse. It should get a name that clearly marks it as the label text ("Alt 3"), and behaviour should not change.

`Kit` has two alt-related fields: `AltNum`, the integer parsed from the file name, and `AltN`, the string "Alt " + num that the scanner builds when it loads alt PNGs. `AltN` reads like an abbreviation of `AltNum`, and a reader could easily pick the wrong one. The string is only ever used as a label: `Kit.Rotulo` uses it for the "Clube (Tipo GK)" text, `Nome(Kit)` returns it for alt kits, and the catalogue test prints it. So I'm renaming it to `AltRotulo`, which matches the existing `Rotulo` naming.

This is a pure rename, done instead of deriving the label from `AltNum` on the fly, so that the loaded data and the output stay exactly the same. Every reference has to move together: the object initializer in the alt scanner, the field declaration, `Rotulo`, `Nome` and its comment, and the test's `L` helper. The existing catalogue test should keep passing with unchanged expected strings. A search for any remaining `AltN` uses outside these places is probably worth doing.